When connecting to the Exchange server from the login form fails with anything other than a WebException, the error is swallowed silently. No message appears and the progress image stays on screen, so the user is stuck not knowing what went wrong. Every connection failure should be reported the same way: show the message, clear both credential fields, and take down the progress indicator.

Right now the background connection code in ExchangeServerLoginForm catches WebException into a ConnectionErrorContext and invokes ShowError on the UI thread. Any other exception lands in an empty catch (Exception) block. HideProgress is only invoked at the end of the try, so after a non-web failure nothing tells the user, and the progress image is never hidden. Even in the WebException path, ShowError shows the message and clears the fields but never hides the progress image either.

I'll fold both handlers into one catch (Exception) and widen ConnectionErrorContext.Error to Exception. I'm not adding a second handler that duplicates the context setup. ShowError only reads Error.Message, so the wider type needs nothing else. ShowError then calls Owner.HideProgress() after the message box, outside the DialogResult.OK check, so progress is hidden whatever button closes the box. LoginForm has the same flaw and gets the same treatment, with HideLoading inside its delegate. A test should throw a non-web exception during connect and check three things: the message is shown, both text boxes are cleared, and the progress image is hidden. It should check the same for a WebException.